Tidy up two small spots in Program. The single-instance mutex setup keeps a `created` out-value that nothing reads. The executable-path helper assigns to a temporary only to return it on the next line. Remove both so the code is clearer and warning-free, with no change in behaviour.

The mutex is built with `initiallyOwned: false` and an `out var created` that is never read. Ownership is decided by the later non-blocking `WaitOne(TimeSpan.Zero)` try-lock, not by the creation flag, so `created` is dead and probably draws an unused-variable warning. Discarding it with `out _` is better than deleting the out parameter. That keeps the same constructor overload, so the mutex name, scope and ownership stay exactly as they are. I won't start using `created` for anything, because the try-lock already answers whether we hold the lock.

Near the end of the path-resolution method, `current` is assigned from `GetCurrentProcess().MainModule?.FileName`, with the `InvalidOperationException` fallback, and then returned unchanged. Returning the expression directly keeps the same null handling and the same exception message. Nothing else has to change. No new test is needed, though existing tests of single-instance locking and path resolution should still pass.